The device tab of the options dialog has four status labels whose field names describe something else. One holds the application version but is named as if it showed an input directory. Others show the hardware type, the hardware version and the active channel, but are named for a temp directory, a log file and a selected index. Anyone reading or changing the code that fills these labels from the app configuration has to work out what each one really shows. Each field's name should say what it displays. What users see should not change.

The form has four private Label fields on the device tab. The code fills them in two places. One is the routine that runs when the form's state is loaded. The other is inside a try block further down that runs after something refreshes the device data. In both places the logic for the version and type labels is the same. If AppConfig.ApplicationVersion is not empty, inputDirectoryLabel gets a prefix string plus that version. If AppConfig.HardwareType is not empty, tempDirectoryLabel gets a prefix plus the type. If AppConfig.HardwareVersion is not empty, logFileLabel gets a prefix plus the version. In each case a fallback string is used when the value is empty. selectedIndexLabel shows the active channel. The names have nothing to do with the content, so every one of those branches reads wrong, and the next person is likely to wire a new value to the wrong label.

The fix is a plain rename. From what each field is assigned, the new names are applicationVersionLabel, hardwareTypeLabel, hardwareVersionLabel and activeChannelLabel. The fields are private to OptionsForm, so every reference should be inside this class. That covers the declarations, the two update blocks, the construction in InitializeComponent, the property setup, and the calls that add them to deviceTabPage.Controls. I'll still run a project-wide search for the old names before finishing in case anything reaches them by reflection or by string. Any such match needs a look rather than a guess.

I'm deliberately leaving each label's Name property alone. It is still set from the same ResourceStrings.GetString call, and Location, Size, TabIndex, AutoSize, BackColor and the initial Text stay as they are. Changing the control Name could affect anything that looks controls up by name, and it goes beyond what this task asks. The layout order stays the same: active channel at y 38, application version at 55, hardware version at 72 and hardware type at 89. The order of the Controls.Add calls is also kept, so z-order and tab behaviour don't shift.

I considered going further and folding the duplicated update logic into one helper, since the two blocks are nearly identical. The active-channel handling differs between them, though. The load path picks between two strings based on AppConfig.HasChannelList. The refresh path only sets the label when HasChannelList is true, using the string that the load path uses when it is false. I can't tell from here whether that is intended, and merging the blocks would quietly decide it one way or the other. Keeping this a pure rename keeps the review trivial. Any refactor or behaviour question can be handled separately.

There are a few things to be careful about. I must not swap two names by mistake. logFileLabel is the one that receives HardwareVersion, and tempDirectoryLabel receives HardwareType. So logFileLabel becomes hardwareVersionLabel and tempDirectoryLabel becomes hardwareTypeLabel, and I'll check each assignment against the AppConfig property it reads. Because the fields are declared in one place, the compiler will flag any reference I miss, which is the main safety net for this kind of edit.

No behaviour changes, so the check is that the dialog looks the same. A test or manual check should cover the fallback cases. With empty ApplicationVersion, HardwareType and HardwareVersion, each label should show its fallback string. With values set, each label should show the matching prefix plus the value, in the same position as before. The active-channel label should follow HasChannelList exactly as it does now, on both the load and refresh paths.